On a first run with no config folder, the switcher only creates the folder and then carries on without writing the account template or saying anything. The user has to start it a second time before the template appears and opens. A single first start should create the folder, write the template, show the message and open the file.

In the form's load code, the check for the accounts file and the call to LoadConfigFile live only in the else branch of the folder-exists test. So on a run where the folder has just been created, the code never looks for the file. The template is not written, no message box appears, and nothing is loaded. Only the next launch reaches CreateConfigFile. I want to take that else away so that the file check always runs after the folder step. The early return inside the folder branch keeps its meaning: it still exits before the file check. When the file is missing, the form still sets stopProgram and returns, because it cannot close while loading and frmMain_Shown acts on that flag. When the file exists, loading and theming go on as before.

The loading test should now pin a single start. From a deleted folder, one Start must leave the folder and a template file behind, and it must report the message. The old check that a first start leaves no file has to go. The test helper probably also needs to pump pending messages before it opens a form. Otherwise a quit left over from an earlier test's close could end this test's message box too soon.